The window-list tests for the panic hotkey and the add-to-show-list and add-to-hide-list hotkeys run without any window manager of their own. Active-window and hide/show behaviour then depends on whatever an earlier test left behind. Each of these tests should bring up a working window manager first, so it gives the same result whatever runs before it.

The three tests in WindowListTests start an X program, show frmMain and then focus or hide windows. None of them starts a window manager. Focusing "ActiveClock" or "ShownClock" and reading the active window probably needs one running. So each test should call StartWindowManager before starting its program, just as tests elsewhere probably already do.

That call alone is not reliable, though. StartWindowManager launches openbox and then polls xprop until _NET_SUPPORTING_WM_CHECK reports a window id. The root property is set before openbox actually manages windows. An openbox from an earlier test can also leave it behind, so the wait can pass at once. I am switching the readiness signal to openbox's --startup command, which touches a temp file. I delete the file before launching so a stale one cannot satisfy the wait. The tests should show that focus and hide/show work right after startup, whatever test ran earlier.